The project doesn't compile cleanly because of stale or wrong namespace imports and qualifications. In the staff code, the team-name lookup names its language and length enums through a `Protocol` namespace. That should stop, and the file should build alongside the other files getting the same cleanup.

The staff code imports `Protocol` and builds the short Korean team name by calling `Manage.Utility.GetTeamName` with `Protocol.UnitEnum.Language.Korean` and `Protocol.UnitEnum.Length.Short`. Other files in this cleanup refer to these enums as plain `UnitEnum.Language` and `UnitEnum.Length`, and one of them gets `Language.Korea` corrected to `Korean`. So `UnitEnum` probably no longer resolves through `Protocol`, and that qualification is probably why the file fails to compile. The `using Protocol;` directive at the top has no other use that I know of, so it goes too. I should still search the rest of this file for other `Protocol.` references before I remove it.

I am not adding a `Protocol` alias. Instead I reference `UnitEnum` directly, the way the other call sites already do. That keeps every caller consistent, and the call still passes Korean and Short, so its behavior does not change. The comment saying the name is always Korean short form stays accurate. What the build needs to confirm is that `UnitEnum` resolves from this `Staff.App` namespace. If it doesn't, I need a `using` for whatever namespace actually holds it. No runtime test is needed beyond a clean compile and checking that the staff view still shows the short Korean team name.